In HttpConnectionFarm's farm response parsing, four separate foreach loops walk different JSON arrays: info icons, horses, next race info and local notifications. All four use the same loop variable, obj2. Readers have to check the enclosing loop to see which array an element comes from, and that makes the loops easy to mix up when they are edited. Each loop variable should get a name that says what it holds. Behaviour must stay exactly the same, including the icon loop's stop-at-first-null rule and the other loops' skip-null rule.

Each loop casts an entry of resultTable to JSONObject and walks its list. Each element goes through ToString() and is re-parsed with new JSONObject(..., -2, false, false), then copied into a Hashtable. The info_icon_array loop breaks as soon as an element is null or stringifies to "null", so icons after that point are dropped. The horse, next_race and local_notification loops only check whether the string is "null" and skip those entries. They also call ToString() on the element without a null check. The local_notification loop additionally sits inside a guard that the array itself is non-null. Each loop names its element obj2, the same as the others.

The code works. The trouble is readability. The parsed objects already have descriptive names: iconObj, horseObj, raceInfoObj, localNotificationObj. The raw element they come from is still called obj2, which tells the reader nothing. The name also hints that an obj1 exists somewhere, and it invites copy-paste edits where the wrong variable is carried between loops.

I want to rename only the iteration variables to pair with the objects they feed: iconItem, horseItem, raceInfoItem and localNotificationItem. I thought about pulling the shared "parse element, copy keys into Hashtable" pattern into a helper, since the race and notification loops look alike. The icon and horse loops do field-specific work, though, and the icon loop's break differs from the others' skip. Merging them would risk quietly changing which entries survive. A pure rename keeps every condition, every constructor argument and the existing comments as they are. The third loop also reuses the name horseTable for race info. That is odd, but I'm leaving it alone to keep this change tight.

The edge cases to protect are the existing ones. A null element in the icon array must still end the loop, not be skipped. In the other three loops, a string "null" element must still be skipped. A literal C# null element there would still throw on ToString(), exactly as it does now. I'm not fixing that here, because it would be a behaviour change. Each of the four loops uses its variable in the body, in the null test and the JSONObject constructor, and every one of them must be updated. A leftover obj2 would not compile, so the compiler will catch misses. The variables are local, so nothing else in the project should need to change, though a quick search for other obj2 uses in this file is worthwhile.

A test should feed a farm response through parsing and pin down the outputs. It should check the infoIconArray contents when an array has a "null" in the middle, confirming that later icons are dropped. For horse, onlineRaceInfo and localNotificationArray, it should check that "null" entries are skipped and later ones are kept. Running the same response before and after the change should produce identical collections.